When a process lookup starts, the progress label always reads "0/11 Items found". That count is typed in by hand, so if the set of looked-up items grows or shrinks, the label shows the wrong total. The location tooltip and the "open" menu action also read the value column by a bare position number. I want the starting total and the value column taken from one shared definition, so they cannot drift apart.

Right now, starting a lookup calls resetValues, sets progressBar.Value to 0 and writes the literal "0/11 Items found" into progressLabel. The mouse-move handler shows a tooltip for locationItem using SubItems[1].Text. The open handler reads processInfoList.SelectedItems[0].SubItems[1].Text as the path. The "11" and the "1" are magic numbers. They only stay right while the info list keeps exactly that many rows and keeps its value in the second column. I replace them with named values: TOTAL_ITEMS for the count and ITEM_VALUE for the column index. A count worked out from the list at runtime is the other option, but the list may not be filled yet when the label is reset, so a constant fits better.

I still need to check that these constants exist in this file with the right values. I also need to find where the label is updated during the lookup, and probably where progressBar.Maximum is set, so that those use TOTAL_ITEMS too. Concatenating an int with a string works in C#, so the label text needs no formatting call. A test should pin three things. A fresh lookup shows "0/" plus the total plus " Items found". The location tooltip still shows the location text, and is dropped when that text is empty. The open action still gets the path from the value column.